The mode drop-downs on the configuration tabs don't follow the current inputs. Bandwidth, autostandby, SHDR and nap modes only get a value when their list is first filled. After that they keep whatever they showed before. If you change the part or press Default Settings, these boxes can show stale choices that no longer match the configuration being modelled. Both configurations should show each mode as it stands in their inputs after every refresh. Defaults should appear after a reset, and an untouched configuration should keep its user's choice.

The refresh routine fills the AD7606C/AD7606B/AD4858 mode combo boxes in two ways. If the part supports the mode and the box does not already hold two items, it refills from the two-entry list and forces a fixed index. That index is 0 for bandwidth, autostandby and nap, and 1 for SHDR, which on the on/off list means On. If the part does not support the mode, it fills the box with the NA list. The selection is written only on that fresh fill. If the box already holds two items, the code leaves the selection alone.

That guard is meant to keep the user's choice across repeated refreshes, but it ignores the inputs entirely. Suppose the user switches from one AD7606C variant to the other, or between AD7606B and AD7606C for autostandby. The box still has two items, so nothing resets and the old selection stays. The same happens with Default Settings: the inputs go back to defaults but the boxes don't. A fresh fill is no better. It starts from a hard-coded index instead of what ConfigA or ConfigB actually says, so the display and the model can disagree from the start.

The fix I want is to keep the guard only for refilling and always set SelectedIndex from the inputs. Bandwidth uses BandwidthModeLow, where low is index 0 of lowHigh. Autostandby uses AutostandbyMode, ShdrModeOn and NapMode, where true maps to index 1 of onOff. I considered clearing and refilling every box on each refresh, but that does needless work and may fire selection-changed handlers for no reason. Reading the selection from the inputs already keeps the user's choice, assuming the selection-changed handlers write the choice back into the inputs. That needs a check. An untouched configuration then shows exactly what it showed before. The index mapping depends on the order of CommonDictionaries.lowHigh and onOff, so I'll keep a short comment noting that index 1 is On.

The oversampling part of the same form has the same flaw, so I'm fixing it together. The ratio boxes reset to index 0 and the AD7606 clock source resets to Internal. Those should read OversamplingRatio and OsClockExternal instead. I'll keep the existing rule that a ratio box with no selection stays at -1, so only the written value changes.

Edge cases come next. Setting SelectedIndex raises change events during refresh, so it must not loop or overwrite the other configuration. When the part doesn't support a mode, the NA fill still runs and the input flags are left untouched there. For SHDR, the previous fresh-fill default was On. If the model's default ShdrModeOn is false, the first display will change, so I need to confirm the defaults in the inputs match what users expect.

Tests should drive the running form. They should set a mode to a non-default value on one configuration and refresh, then check that it is kept and that the other configuration is unchanged. Next, switch the part between AD7606C-16 and AD7606C-18 and check that the boxes show that configuration's input values. Then press Default Settings and check that every mode box, the ratio and the clock source show the defaults. Finally, check that picking SHDR Off and running the model behaves as the inputs say.